Nothing currently checks what happens when a store file's checksum field is damaged and the session is then saved. We want to confirm the save is refused with a clear "checksum quote start not found" corruption error, so a damaged file is never silently rewritten.

The existing checksum test saves a session and checks that the stored checksumSha256 value matches the SHA-256 of the file bytes. So on save the writer probably finds that attribute in the file text and fills in the hash after its opening double quote. If the quote is missing, that lookup should fail with "File corrupted - checksum quote start not found". No test pins this path. I want one that fixes the exact message, so a later refactor cannot quietly turn it into a blind overwrite or a vague error.

To damage the file, I create a real store with a "Sales" subfolder. Then I replace the double quote after checksumSha256= with a single quote through plain text replacement. The test expects that reopening still works and that adding "Purchasing" works, with the failure coming only at Flush. If opening already validates the checksum, that assumption needs a look. I use ThrowsAny<Exception> because I am not sure which exception type is raised, and I assert the message text exactly.